In StereoEngine's read routine, the local copy of the amp power state is named `was`. That name suggests a previous state, but the value is simply AmpOn sampled once for the current buffer. Anyone reading the source-selection and amp-off branches is misled. The name should say what the value is, and the engine's behaviour must stay exactly as it is.

The read routine copies AmpOn into a local once per buffer. It uses that local in two places. One is choosing whether the player fills the buffer when Source is 2. The other is the early return that clears the buffer and decays OutL, OutR, RecL and RecR by 0.8 when the amp is off. The local is called `was`, which reads like "previous value" and invites someone to look for edge-detection logic that isn't there. I'm renaming it to `ampOn`, matching the property it snapshots. The tuner path keeps its own `on` for TunerOn.

This is purely a rename. The single snapshot stays, so both uses still see one consistent value even if AmpOn flips mid-buffer, and I'm not reading the property twice. Nothing outside this method refers to the local, so no other code needs changing. Existing behaviour tests should pass untouched. At most they check that the amp-off path yields silence with meters scaled by 0.8.